The login handler in the web client stores the server's login status in a local variable named `temp`, which says nothing about what it holds. Please give it a descriptive name so the success check and error-message handling read clearly, without changing any login behaviour.

The login method deserializes the response content into a JsonResponseContent, pulls out its LOGINSTATUS into a local called `temp`, and then branches on it. If `success` equals the string "true", it stores `accessTokens` in m_accessToken and returns LoginStatus.Success. Otherwise it shows DisplayErrorMessage in a "VDSS login" message box when that message is non-null, and returns LoginStatus.Failed. The only problem is the name. `temp` hides the fact that this is the server's login status, and the reader has to look back at the assignment to understand the checks below.

I'm renaming it to `loginStatus`. The name can't be `LoginStatus`, because that already refers to the return enum and the type would clash. The rename touches only this local inside one method, so nothing else needs changing. The exact case-sensitive "true" comparison stays, along with the comment that explains it. The null check on the error message stays too. Behaviour is unchanged, so existing login tests should pass as they are, and I don't need a new one.